Tidy the opera details test class. The `Open()` helper returns the rendered component, but callers use the `_page` field instead, so the return value is redundant. The file also imports `System.Net.Http.Headers`, which it probably does not use. Drop both so the tests read cleanly without unused noise.

Right now `Open()` signs in as mario.rossi@example.com, renders `OperaDetails` with the fixed opera id, and waits up to ten seconds for "Capitolato.pdf" to show in the markup. It stores the result in `_page` and also returns it. Helpers such as `Card` read `_page` directly, so the test methods probably just call `Open()` and ignore what it returns. Having two ways to reach the same component invites drift. I'll make `Open()` return void and keep `_page` as the one source. I'm not dropping the field instead, because the other helpers depend on it.

Before I change the signature, I need to search the file for any call that still uses the return value, such as `var page = Open()`. Any such caller has to switch to `_page`, or it won't compile. The `System.Net.Http.Headers` using looks unused. The compiler will confirm that once it's gone. No behaviour changes, so the existing tests should pass as they are.